When saving a mod into a project's mods folder overwrites an existing folder of the same name, the old folder is deleted before the new one is moved into place. If that final move fails, the user loses the old copy, and the new one is not saved either. Saving over an existing mod should never destroy the previous copy unless the new one lands.

Right now the save builds everything in a ".saving" staging folder, then deletes the target folder outright and moves staging onto it. If Directory.Move(staging, target) throws, for example because something holds a handle or the path is locked, the catch block only cleans up staging. The old target is already gone, so the user ends up with no mod at all. The fix is to move the target aside to a sibling ".replaced" folder instead of deleting it. I move staging in and delete the backup only after that move succeeds. In the catch, if the backup still exists and the target does not, I move it back. The check on the target matters, because the failure could come after staging landed. I also delete any leftover ".replaced" folder at the start, as is already done for staging, so a crash on an earlier run doesn't block the move. A test should force the staging-to-target move to fail and confirm the original folder and its contents are restored. A second test should confirm that a stale ".replaced" folder is cleared on the next save.